The room gift model on the gift board carries only basic fields, with nothing more after the skin id. Each gift also needs to carry its classification, all-send flag, router, related gift bag count, named items, pack box membership, room, time-limited discount, coupon discount and extra notice. Then the board can show and send such gifts correctly.

The gift bean in ServiceApi.Gift.Bean now stops at PresentType, TopRank and SkinId. Anything the board does with pack boxes, coupons or time-limited discounts has nowhere to read its per-gift data. I am adding plain auto-properties for the scalars: Classify, IsAllSend, Router and RelationGiftBagNum. I am also adding the proto-backed GiftRoom and NamedGiftItemInfoList, and the new beans PackBoxGiftModel, TimeLimitedDiscountGiftConfigBean, GiftCouponInfo and GiftExtraNoticeInfo.

I initialise the list and the bean-typed properties to empty instances rather than leaving them null. Board and view code can then read IsBelongToPackBox, the discount's IsValid or the coupon's DiscountPrice without null checks. A default discount bean then means GiftId 0, which means no discount. GiftRoom stays nullable because it comes from the protocol. I still need to check that GiftExtraNoticeInfo has a parameterless constructor. The code that fills the bean from server data needs updating too. A test should pin that a freshly built gift has non-null, empty sub-objects.